The saved-filters control (DFSSaved) shows nothing. It has a binding source for the saved filters, which is reloaded on every filter change, and it has a double-click handler. But no grid is placed on the control, so users cannot see or pick a saved filter.

The control should fill with a read-only list of the saved filters, with no blank "new row" line, and double-clicking an entry should act as the handler intends. The list must also show the right values in each column when the application runs on Mono, not only on Windows.

Right now the designer code builds only `iDFSSavedBindingSource`, typed to `IDFSSaved`, and sets the control's name and size. Nothing is added to `Controls`. Still, the class already has `iDFSSavedDataGridView_DoubleClick`, and the reload code sets `iDFSSavedBindingSource.DataSource` to `_dfsBindingSource.Dfs.GetSavedFilter(_onlyPrivate)` on every source filter change. The data and the behaviour exist, but there is no grid to show them. So I declare the grid field, create it in the designer code inside the usual BeginInit/EndInit pair, and bind it to the binding source. I dock it to fill, make it read-only, turn off AllowUserToAddRows, hook up the double-click handler, and add it to the control.

The Mono part is subtler. The grid generates its columns while the binding source is still typed to the interface, so the columns are created against the interface's property descriptors. The rows that arrive later are concrete classes. As I understand Mono's DataGridView, a bound column looks up its value by its index among the properties it saw when the column was added. It does not look at the row's own property list, so the order can differ and cells show the wrong property. The fix I prefer is to take each column out and put it back at the same index right after the new DataSource is assigned. The grid then binds the column again against the current list's properties. Other options are building the columns by hand or handing the grid a list typed as the interface. Both depend on what `GetSavedFilter` returns or on hand-maintained column definitions, and the remove-and-insert step keeps the grid's auto-generated columns as they are. On Windows the step should be harmless, because the column comes back with the same position and settings.

There are a few edge cases. I copy the columns into an array first, because removing items while enumerating the live `Columns` collection would break. I read `column.Index` before removing the column and insert at that index, so the order is kept. The step runs on every reload, not just once, because each new DataSource can bring rows of a different concrete type. If the grid has no columns, the loop simply does nothing.

A test should fill the control with concrete objects that implement `IDFSSaved` and whose properties are declared in a different order from the interface's. It should then check that each cell holds the value of its column's property, both after the first load and after a second reload. It should also check that no add row appears and that a double-click still reaches the handler.